When a saved credit card is opened in frmTendersCC, its stored expiry date is loaded into the date control by formatting it as "yyyy/MM" text. The control should instead show the actual stored date. This should match how the other forms load their date pickers.

Right now the credit-card loader converts expDate with CDate, formats it as "yyyy/MM", and assigns the string to cmbExpDate.Text. That leaves the picker to parse a year/month string back into a date. How it parses that string probably depends on the control's format and the machine's culture, so the selected date may not match what is stored. The other date fields in the project go through the same text route, using DateFormat. I am switching those to set Value directly: frmOccasions, frmTendersChecks, frmCommunications, frmFamilyRelationNew and frmDonorDetails. This form should do the same.

I'll assign CDate(expDate) to cmbExpDate.Value. A DateTime then reaches the control with no string step. How it displays is left to the control's own format. That setting still needs a look, so that expiry keeps showing as year/month. A test should load a card with a known expiry and check that cmbExpDate.Value matches it under a different regional setting.